When the map's "find new opponent" action is used for an opponent whose credential is no longer among the active opponents, for example after the opponent list has been refreshed, the game fails instead of doing nothing. It should leave both the active opponents and the waiting list untouched.

Today the replacement code looks up oldOpponent by credential. It then runs the LastInWaitingList bookkeeping, which may request RefreshOpponentsWaitingList. Finally it copies oldOpponent.Position onto newOpponent and sets the new expiry from Scene.Commander.TimeStamp. The comment there even admits it assumes the credential matched an active opponent. If the list was refreshed in between, the lookup yields null, so reading Position fails. By then the waiting-list marker may already have been changed or a refresh requested for a replacement that never happens.

I will return true as soon as oldOpponent is null, the same way the earlier guard a few lines above already returns true. The check has to come before the LastInWaitingList handling, so a stale request does not advance the pass marker or trigger a refresh. I will also drop the "assumes" wording from the comment. A test should add one active and one waiting opponent, call NativeFindNewOpponent with an unknown credential, and assert that both lists still hold exactly those same instances.